The filter-building loop in this controller names its loop variable `obj1`, which tells a reader nothing and sits right next to `obj`. It should get a descriptive name that matches the sibling region-filter code. Readability is the goal, and the generated SQL must stay exactly the same.

Today the method walks each key/value pair of the incoming `JObject` with a loop variable called `obj1`. When the key is "Id", it builds `strFilter` as a clause keeping `a.id` values returned by `dbo.Bi_Fn_Get_ItemCls` for that value, plus the row whose `a.Id` equals it. If "Id" appears more than once, the last one wins. The logic is fine. The problem is that `obj1` reads like a typo of `obj` and hides that each pair is a filter entry. The region-filter method in the other controller is getting the same rename, from `item` to `filterEntry`, so the two read alike.

I'm only renaming the variable, at its declaration and at every use of `Key` and `Value`. The condition, the SQL string and `SqlUtil.GetSQLValue` calls stay as they are. Nothing else depends on a local name. A test should confirm the output is unchanged: an "Id" entry yields the same clause, no "Id" yields "", and a repeated "Id" still takes the last value.